The inbox test in AppTests only checks that the messages delivered after the login code is accepted appear somewhere in the InboxView dump, and that "Before the code" does not. It says nothing about the welcome message or the order of rows. A separate ViewsTests case covers the welcome with a single launch. We want one end-to-end test that pins the full inbox across restarts: the welcome first, then the post-gate messages in delivery order, and nothing else.

Right now InboxKeepsMessagesDeliveredOnlyAfterTheGate dumps the whole InboxView screen and uses Contains and DoesNotContain on quoted strings. That passes even if the rows are out of order, if extra rows appear, or if the welcome message is missing. ViewsTests has InboxShowsTheWelcomeFirstThenAMessageDeliveredAfterTheCodeIsAccepted, which checks order but only within one launch. So the two tests overlap, and the persistence test is the weaker one. I'll merge them: drop the ViewsTests case and make the AppTests case the single source of truth.

I'll take the screen at InboxView/Layout and keep only the lines that start with "    Message ". Then I'll assert exactly 3 rows. The first row starts with the welcome text, and I check only its prefix. The next two rows equal "Lights sale" and "Second start", in that order. The exact count is what catches the pre-gate "Before the code" row, so the DoesNotContain check can go. The filtering needs System.Linq.